The section comments in the Chapter 2 motion solver scripts number the overridden methods ("STEP 1" through "STEP 4", or "BƯỚC" in the Vietnamese one). The numbering suggests a required call order and is formatted inconsistently across files. The labels should describe each section without numbering and use one consistent style.

In this class, each override of InitializeProperties, ResetDefaults, SetupUIForMode and RegisterSolvers sits under a banner like "--- STEP 1: Initial Values  ---". The numbering reads as if this class controls the order these run in. It probably doesn't, since they are protected overrides that the base class calls. The sibling Chapter2Motion scripts carry the same banners with small inconsistencies: a double space before the closing dashes, and "Register Solvers---" with no space. The Vietnamese file uses "BƯỚC" instead of "STEP". I'm dropping the step prefix and keeping the descriptive text, and I'm normalizing spacing to "--- Label ---".

I could renumber the banners or move the order into XML doc comments instead. Plain labels are the smallest edit and stay accurate if the base class changes its call sequence. I'm editing only comment text, so no behavior changes and nothing needs a test. I'll apply the same edit to every sibling script, including the Vietnamese one, and keep each file's own language so the banners stay uniform across the folder.